In the DWG import loop, the step that copies each drawing into its target folder is hard to follow. It checks whether the source file exists once per branch, so a normal copy hits the file system twice, and the "no target path" case is tangled with the existence check. I want the source checked once and the three outcomes kept clearly apart, with the same messages.

Today the block is one If/ElseIf/Else chain. The first branch tests `File.Exists(srcDWGPath) AndAlso tZiel = String.Empty` and reports the missing target. The ElseIf tests `File.Exists(srcDWGPath)` again before building `tDest`, deleting any existing file there, copying, and logging. The Else reports that the file could not be found in the expdat dwg folder. So whenever a target path is set, the source is probed twice. The file could also appear or vanish between the two probes. And the reader has to work out that the ElseIf really means "exists and target not empty".

I'll nest the logic instead. The outer If checks `File.Exists(srcDWGPath)` once. Inside it, `tZiel <> String.Empty` chooses between the copy and the "Kein Zielpfad" message. The outer Else keeps the not-found message. I'm keeping the delete-then-`File.Copy` sequence rather than switching to an overwrite copy, so the visible behaviour stays the same.

One edge case: `tZiel` may be Nothing when the checkbox path goes through `Path.GetDirectoryName`. VB's `=` and `<>` treat Nothing as equal to String.Empty, so that case still ends in the missing-target message. A test should cover all three cases: source present with a target, source present with an empty target, and source absent. It should check that each gets the expected `m_Meldung` text, and that an existing destination file is replaced.